The string-to-bool parsing marks "FALSE" as true. It checks the true letters first, and 'S' appears in "FALSE", so that word comes back true. Any value that holds one of N or F should read as false, even if it also has S, Y or T. This matters for every setting stored as text.

Two parsing paths do the same thing. One returns null for an empty value, and the other returns defValue for null or whitespace. After that, each runs a case-sensitive Contains check for 'S', 'Y' or 'T' and returns true if any is found. Only then does it look for 'N' or 'F'. The true check runs first, so "FALSE" hits its 'S' and never reaches the false branch. The old comment even describes this, with "true letters win". I could instead swap the two checks so the N/F test runs first. I am keeping the order and adding "no N and no F" to the true condition, so the two methods stay parallel and a value with no letters from either set still falls through to the code below it.

Some edge cases need pinning down. "FALSE", "NO" and "NOT TRUE" should now be false. "TRUE", "YES" and "SI" should stay true. Because the test is case-sensitive, lowercase "false" matches none of these letters and goes to whatever comes after the two checks. I should update the comment in both places. A test should cover both methods with mixed-letter words.